In the presence panel, the two "my presence" actions for a selected day do nothing when that day is booked as Neutral. Coming to work books a Neutral presence, so after someone arrives, the day is no longer treated as a working day. The user can no longer use the presence actions on it, even though it is today or earlier, not a free day and in an unlocked month. Neutral days should qualify for both actions, just as the working and unset types already do. All the other conditions stay as they are.

There are two handlers near each other in this view model. Both resolve the user ID, which is the selected child's ID when the user is a leader, then set IsMyPresenceButtonActive and check SelectedPresenceTimeBookingModel before touching the database. The first handler needs the date to be today or earlier. The PresenceType must be one of WorkOnHomeOffice, WorkOnHome, WorkOnOffice, WorkOnVisit or NotSet. IsFreeDay must be false and IsCurrentMonthLocked must be false. The second handler uses the same date and type checks, but it also requires WasPresent != true and Helper.IsWorkDay on the model. Only when a handler's checks pass does it load the stored booking through _manageDatabase.GetPresenceTimeBookingAsync and act on it.

The cause is plain. Coming to work books the day as PresenceType.Neutral, and Neutral is missing from the type check in both handlers. So once someone has checked in, the booking fails the type test, and neither action reaches the database. No message or error appears. The button just has no effect.

The fix that fits the code is to add PresenceType.Neutral to the OR chain in both conditions, and to update the comment above each one. I could pull the type test into a shared helper, or into a set of "working-like" types, because the same five-way comparison appears twice. That would be tidier. But other places may rely on their own lists, and a refactor would widen a small behaviour fix. So I keep the inline form and change only the two conditions. I also prefer a narrow addition over dropping the type check entirely. The check still has to keep out absence types such as vacation or sickness, whichever ones the enum defines, and widening it to everything would let those through.

Edge cases depend on the checks that stay the same. A Neutral day that is in the future still fails the DateToday <= DateTime.Today test. A Neutral day in a locked month still fails on IsCurrentMonthLocked. In the first handler, a Neutral day that IsFreeDay reports as free is still rejected. In the second handler, a Neutral day already marked WasPresent is rejected, and so is one that Helper.IsWorkDay does not count as a work day. I need to check that IsFreeDay and Helper.IsWorkDay treat Neutral the way they treat the working types. If either one counts Neutral as non-working, adding it to the type list gains nothing for that handler. Also, if no booking is stored, the first handler still writes nothing, as its comment says.

Beyond these two conditions, I should look for other code that lists these same types and probably needs Neutral too. That could be the logic that enables or disables the button, or display converters. The task is scoped to these two actions, though. Where Neutral bookings are created at check-in is worth a glance, to confirm that Neutral really is what coming to work stores.

Tests should cover both handlers with a Neutral booking for today in an unlocked month. The first handler's day should not be free, and the second handler's day should have WasPresent not true and count as a work day by Helper.IsWorkDay. Each handler should then go on to fetch the stored booking. Negative cases should pin down that a Neutral booking still gets nothing when the date is tomorrow or the month is locked. For the first handler that also covers a day IsFreeDay reports as free. For the second it covers a day already present or not a work day. A regression case should confirm that the existing working types and NotSet behave as before.